The custom recovery code builds the path to a recovery DLL with its own inline copy of the "directory of the executing assembly plus file name" logic. The watchdog's actions already resolve files the same way. Custom recoveries should resolve their DLL through that shared path logic, so the two can't drift apart.

In the RecoveryType.Custom branch, the code casts m_recovery to MMRecoveryCustom. It loads rc.DLL from Path.Combine(Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), rc.DLL), then creates rc.ClassName as an ICustomRecovery. The actions base class in ZennoTo.WatchdogService.Actions already has a FullPath helper with exactly that body, but it is protected. The recovery class can't reach it, which is probably why the logic was copied.

I'll widen FullPath from protected to internal and call WSAction.FullPath(rc.DLL) here. That lets me drop the System.IO using and add a using for the Actions namespace. I prefer this to a separate utility class because it is the smallest change and keeps a single definition. Both classes are probably in the same assembly, so GetExecutingAssembly resolves to the same location and behaviour stays the same. A test should confirm that a custom recovery DLL next to the service binary still loads and runs, and that the detail message is unchanged.